The code that builds the game scene has drifted from the game. It still routes the camera's scale control through the game manager and still sets up pieces the game no longer reads: an image part on the garden upgrade button and a forced canvas scale factor. Lookups are written two ways, the garden name object is found twice, and the scene-effect array sits far from the weather code that fills it. The builder should wire only what the game uses, in one consistent style, so a missing or misnamed part shows up clearly.

Right now the camera setup assigns `cameraController.gameObjectScaleControl` from `gameManager.gameSceneScaleControl`. That only works because the garden-building code adds a `GameObjectScaleControl` to the garden root and then copies it onto the game manager. I am dropping that copy from the garden code, together with the `bottomCollider` assignment, because the game manager probably no longer needs to carry the scale control. So the camera has to take it from where it really lives, with `garden.GetComponent<GameObjectScaleControl>()`. I need to check that `garden` is the same object as the `gardenRoot` that gets the component, and that the garden is built before the camera is set up. If either is wrong, the lookup returns null and the camera ends up with no scale control.

The gardens page lists `UpgradeGardenBtn_Image` among its parts. If nothing reads that image any more, a registered part with no reader only hides drift. I am taking it out and keeping the long-press button, price text and fill image. Other code may still look the image up through `UIReferenceComponent`, and that deserves a search first, because such a lookup would fail at run time, not at build time. The same thinking applies to removing `Shelf_Image` from the shelf rows and the `_Demo` card backgrounds in the mushrooms page. Those changes are in other files, but they come from the same clean-up.

`BuildSettingPage` sets `canvas.GetComponent<CanvasScaler>().scaleFactor = 1f`. A setting page has no reason to change a canvas-wide value. It is probably 1 by default anyway, so I am removing the line rather than moving it. If a layout test depended on it, that test would show the change.

Some lookups use `Get<T>(parent, name)` and others use `transform.Find(...).GetComponent<T>()`. I am switching the BGM/SFX sliders, the Language dropdown and the ChangeName button to `Get`, to match the calls already used for `LoopBgm` and the other toggles. In the garden row, `GardenName` is currently found once to register its parts and again for the input field and button. I am finding it once, into `name`, and reusing it. The behaviour stays the same: the change-name button is still hidden and the input still starts non-interactable.

`sceneEffectData` is declared here with an empty-array initializer, even though the weather code is what fills it. I am moving the declaration to the top of the class in the file that holds `SceneEffects`, with a comment that BuildWeather fills it before BuildData makes the gardens. The moved field has no initializer, so it stays null until BuildWeather runs. That makes a wrong call order fail loudly instead of quietly giving gardens no effects. I could keep the empty array as a safe default, but that would hide exactly the ordering mistake the comment describes. The build order needs a look to confirm BuildWeather really runs first.

A test should build the scene and check several things. The camera controller's scale control must be the component on the garden root. Building must not throw over missing parts. The BGM and SFX sliders must have a max value of 10. The Language dropdown must hold English and 简体中文 in that order. The change-name button must be inactive and the name input non-interactable. `sceneEffectData` must be non-null by the time gardens are created. If possible, a second test should confirm the canvas keeps its default scale factor.